In the HRIS setup data classes, the write methods put the result of ExecuteNonQuery into a throwaway local (intResult, rowsAffected, _status and so on) and then return it on the next line. We want these methods to return the call's result directly, so the data layer reads more simply and consistently. Behaviour must not change.

This file has two methods that build an SQL string with a StringBuilder and create a Database through DatabaseFactory.CreateDatabase. Each then stores the ExecuteNonQuery result in a local intResult that is used only by the next line's return. The first method builds strAssignJD. The second builds strUpdateAssignJD and filters on EMP_ID. The same pattern runs through the sibling setup data classes under other local names: rowsAffected, result, _iResult, _status and resultCommand. Returning the call directly drops the noise. The int return type, the SQL text and the CommandType.Text argument all stay the same.

I am keeping this purely mechanical. The string-built SQL and the EscapeSql and SqlText calls stay exactly as they are, because changing query construction is a separate concern. In one location method an earlier ExecuteNonQuery result is already discarded, and only the final call's count is returned, so that stays as it is. I still need to check the other data classes for the same pattern. No new test is needed, but existing tests should keep returning the affected-row count.